The backup-monitor tooltip never reports a successful backup. The status flag it checks stays empty, so the "files backed up ... ago" message never appears even after a good backup. The tooltip should read the user's last backup status and show the success message when the backup succeeded.

Right now `statusFlag` is set to `string.Empty`, and then only the `LastBackupMonitor-` value is read into `strValue` through `ReadUserProfile`. Nothing in this block assigns `statusFlag` afterwards. So the check `statusFlag.Equals("1")` can never be true, and the `MSG_FILES_BKPD_AGO` tooltip is never chosen. The fix is to load the flag from the user's server-side profile under the key "LastBackupStatus" before the time calculation, using `ReadUserServerProfile`. That helper probably needs to exist or be added on `objUtil`, which I still need to confirm.

The stored status may carry more than a bare "1", for example trailing characters or extra fields. So I match with `StartsWith("1")` instead of an exact `Equals`. If the read fails, the flag should stay empty and fall through to the non-success branch. A test should check that a status beginning with "1" shows the "backed up ago" tooltip, and that an empty or other value does not.